Several test classes each define their own copies of the same small helpers. These cover making a GameObject under a parent, looking up text by id, pressing a button, finding the message box and reading a saved file. The copies drift apart: Text resolves ids in two different ways. The helpers should live in one place and be used by every test.

Right now MakeScene has a public static Go that creates a GameObject with the given component types and parents it to a transform when one is given. SellTests and KnowledgeHistoryTests carry identical private copies of Go. Text exists in several classes, and some use CF_Language_Text.GetLangStr with the character's LangID while GlazingLessonTests goes through LangManager.GetTextItem. Press, Box and Saved are duplicated too. I'll put these helpers on TestWorld, which already holds shared test support, and have each test class reach them with a static using. The alternative would be keeping MakeScene.Go public and pointing the other classes at it, but that ties unrelated tests to the MakeProcess scene builder. MakeScene itself then calls the shared Go for its cameras and parts.

There are edge cases to handle. TestWorld's Press does not step a frame, so SellTests keeps its own Press that calls Player.Frame(). Its own static method should win over the imported one, but that needs checking. Text now goes through LangManager for every caller. Tests that used GetLangStr with LangID still need a look, to confirm they read the same strings. The existing scene tests should keep passing unchanged.